When one of the floating-point applet items (Density, LowerLevel, UpperLevel, Height or GasDensity) fails to register, initialization is supposed to stop and report failure. Instead it throws a NullReferenceException before the failure is ever reported, because the code uses the result before checking it. Registration failures should be reported cleanly through the existing false return, as they already are for items like DensityUnit, rather than crashing.

Right now each of the five Float64 items is registered through svItems.Register and then immediately gets its ValueChanged handler attached. The null check comes only after that. If Register returns null, the += on ValueChanged dereferences null and throws. The "if (… == null) return false;" guard that follows can never do its job. DensityUnitItem and, probably, the items after it already check first and use second. So the five level and density items are simply in the wrong order, not a deliberate design.

The fix is to move each handler subscription below its null check. Density, Height and GasDensity keep UpdateValues, and LowerLevel and UpperLevel keep UpdateValuesForLevel. I considered null-conditional subscription or wrapping the block in a try/catch. Both would hide the failure or diverge from the existing return-false convention, so reordering is the minimal and consistent choice. One edge case stays as before: an early return leaves the handlers already attached on earlier items in place, and leaves later items unregistered. That is unchanged, and the caller probably treats false as fatal anyway; I'd still glance at the caller. A test should stub Register to return null for each of these names in turn and assert that the method returns false without throwing. It should also check that, on success, changing each item still fires the matching update method.